When a SearchBar has no TextColor set, the custom search bar handler still recolours the search icon from the text colour, which overrides the platform's default icon tint. The icon should keep its native default look unless a TextColor is explicitly set.

Right now SearchBarExHandler re-tints the icon in two places. One is UpdateValue, after the base update, whenever the TextColor property changes. The other is MapIconColor, which is probably wired into the mapper. Both call SetIconColor(GetTextColor()) without checking whether the view's TextColor is null. When the view's TextColor is null, GetTextColor probably falls back to the platform's current text colour. That still forces a tint onto the icon, so the platform's own default icon styling is lost. I need to confirm what GetTextColor returns in the null case.

The fix I prefer is to guard both call sites on the view's TextColor being non-null. In UpdateValue that means VirtualView.TextColor, and in MapIconColor it is the searchBar parameter. The other option is to make GetTextColor or SetIconColor handle null. I'm not doing that, because those helpers may have other callers that expect a concrete colour.

One edge case remains. If TextColor is set and later cleared back to null, the icon keeps the last tint, because nothing resets it. I'll leave that alone for now, but I'll note it.

Tests should check two things. With no TextColor, SetIconColor must never be called. With a TextColor set, the icon colour must follow it, both at initial mapping and on later changes.